On Mono, a gradient or texture fill in a printed map is wrong. In the test, a frame filled with a horizontal red-to-blue gradient should run once across its width on paper: red at the left edge, blue at the right. On screen the gradient already fits the shape. On the printer its scale does not match the shape's width, apparently because it is sized for pixels rather than for the printer's device units. Printed fills should match the shape the same way they do on screen.

pinselMatrix fixes up brush transforms for Mono's libgdiplus. libgdiplus ignores the page unit for brush transforms, so on millimetre pages the function appends a scale of DpiX/25.4 and DpiY/25.4 to reach device units. That is correct for screen bitmaps. The printer's Graphics, though, works in points, whatever its DpiX reports, so the brush ends up scaled wrongly against the shape on paper. stiftBreite had the same problem for pen widths. It already handled it by using 72 when p_gr.VisibleClipBounds.IsEmpty, treating an empty clip as the sign of the printer Graphics.

I want one rule for both functions. Copying the VisibleClipBounds test into pinselMatrix would keep a fragile guess: an empty clip could also come from some other Graphics. ClassSeite.aufDrucker states directly that we are printing, so both functions use 72 when it is set and the real DPI otherwise. The DpiX and DpiY axes both become 72 on the printer. Off Mono, or on pages in other units, nothing changes.

The catch is that aufDrucker is shared state, not a property of p_gr. It still needs a look whether ClassSeite sets it for exactly the duration of the print page callback and clears it afterwards, including when printing throws. If it stays set, any screen drawing during or after printing would be scaled as if in points.

The test should print a 100 mm wide frame with a horizontal red-to-blue gradient. It reads pixels near the left and right edges at 100 dpi and checks mostly red on the left and mostly blue on the right, so the gradient spans the shape exactly once. Existing pen-width print tests should keep passing.